Past the third track segment, the total distance readout drops back to the car's local x position instead of adding up. It should keep growing across every segment. Separately, a car restored after a save comes back at the wrong z tilt.

The distance update sets StartNotification.totalDistance from totalDistanceCounter. Only low counter values get offsets: a counter of 2 adds 5700.0f to transform.position.x, and an earlier branch probably adds 2850 for a counter of 1. Any other counter, including 3 and up, falls into the final else and writes plain position.x, so the total collapses once the car has passed enough segments. The offsets go up in steps of 2850 per segment. Rather than adding another literal branch for each new count, I'll make the else branch compute 2850.0f * totalDistanceCounter plus position.x. At a counter of 0 that still gives bare x, so the start of the race is unchanged.

The saved-car restore passes transform.rotation.z into Quaternion.Euler. That value is a quaternion component, not an angle in degrees, so the car comes back almost flat. Reading localEulerAngles.z gives the actual tilt angle. The test should move the car forward by repeated placements until it is in the fourth segment, and then check that the total distance is 8650.